Several UI test classes each repeat the same start-up (start the service, start the modal watcher, log on as admin) and each keep their own reflection helper for reaching a screen's private controls. The bill tests also run a second timer of their own, because the shared modal watcher stops answering message boxes while a dialog handler runs. One shared way to log on and reach private fields is wanted, and the shared watcher should keep answering message boxes during dialogs, so tests never hang.

At present the modal watcher's timer handles a dialog by calling the OnDialog handler directly, inside the tick. While that handler drives the dialog, the tick has not returned, so the watcher answers no message box the dialog shows meanwhile. The bill tests work around this with their own 50 ms timer that scans Application.OpenForms for message boxes (forms with a msgbox_text field) and answers them. The JobTests, WSLayer tests and another class each copy the Service.Start, Modal.Watch and Program.LogOn sequence. BillTests.Field and JobTests.F do the same field lookup, but Field never stops at the top of the type chain when a name is missing.

I fix the cause in the watcher. It posts the handler with form.BeginInvoke, so the handler runs from the message queue and the timer keeps ticking and answering boxes. Two ticks may now see the same box before it closes, so the watcher skips any message box whose DialogResult is already set. Without that check the text is recorded twice. With the second timer gone, I put the log-on sequence and one field helper in a shared static class in the fixture. I keep the version that walks base types and throws MissingFieldException on a bad name, so the test does not fail with a null-reference crash.

All callers change to the shared helpers. A test should open a bill dialog that shows a message box and check that the test finishes and Modal.Messages holds that box's text exactly once.